In-game popups (out-of-moves, fail, clear, in-game options, item buy, cash shop) are not tracked on the shared popup stack. Back or close handling cannot tell which popup is on top, and closing the option popup leaves things unfinished. Every such popup should be registered so it can be dismissed in the right order.

Each in-game popup is built much the same way: it is instantiated from Resources and parented under a popup object, and most are named. None of them is recorded in MyInfo.Instance.popupstack. Anything that relies on that stack to find and close the topmost popup therefore sees nothing while the player is in a stage. I push each popup onto the stack shortly after it is created, for the revival, fail, clear, option, item-buy and cash-shop popups. Putting the push inside each creation path keeps the stack in the same order as the popups appear. Wrapping instantiation in a shared helper would also work, but it is a larger refactor for little gain.

The handler that resets m_IsOkNext, isOption and Time.timeScale should also call OnExit() so the popup is torn down properly. I still need to check that OnExit copes with the stack entry, so nothing stale stays behind. OnMissionClose should destroy m_MissionPopup. A test should open each popup, check that it is on top of the stack, close it, and check that the stack is balanced again.